In the shared POST helper, the HttpResponseMessage returned by PostAsync sits in a variable named `task`. That suggests it is a Task when it is really the completed response, and it makes the success and failure branches harder to read. Rename it so the code says what it holds, without changing how posts or logging behave.

Right now the helper builds a StringContent from `_globalJson`, calls `client.PostAsync(_globalUrl, postContent).Result` and stores the HttpResponseMessage in a variable called `task`. It then checks `task.IsSuccessStatusCode`, reads the body through `task.Content.ReadAsStringAsync()`, and on failure writes `task.Content.ReadAsStringAsync().Result` to the debug log. Because `.Result` is already taken, the value is not a task at all. Next to `res`, which really is a `Task<string>`, the name is misleading. This fits the cleanup going on in the neighbouring shared code, where names like `tsid` and `s1` are being replaced with descriptive ones.

I'm renaming it to `response` and updating the success check, the body read and the failure debug log to match. Nothing else changes. The blocking `.Result` calls and the busy-wait on `res.IsCompleted` stay as they are, because reworking the async flow would be a behavioural change and is out of scope here. There is nothing new to test. The build and the existing behaviour of the success and failure paths, including the logged messages, should be unchanged.